Enum-type camera capabilities cannot be built from the native capability struct the camera library returns, and cannot be turned back into one to send a changed selection to the camera. Enum capabilities should round-trip like the other kinds: item list, default index and current index intact, for double, integer and string items.

The enum capability class holds its choices in m_aItems, plus default and current indices, but it has no way to fill these from an SSVCapEnum or to write them back out. The other capability kinds are getting a constructor that takes a native pointer and an override of CreateCapStruct. The base class now offers a constructor over SSVCapBase for the shared fields, AllocCapStruct for a zeroed block with the header filled in, and WriteItem as the inverse of Cast. So the enum class should follow the same pattern as the array class. When reading, I step through pItems using GetItemSizeBytes (8 for DOUBLE, 4 for INT32, 65 for STRING), cast each item, and copy uiDefaultIdx and uiCurrentIdx.

When writing, the items need somewhere to live, so I allocate sizeof(SSVCapEnum) plus itemSize times the item count in one block. pItems points just past the struct, which keeps a single block for the factory's release routine to free. WriteItem writes a terminator after each string, so string items stay terminated even when short. A test should build an enum from a native struct, call CreateCapStruct, and compare the item count, each item, and both indices for every item type. An unsupported item type should raise the cast error from GetItemSizeBytes.